In DiscordPresence, the now-playing handler builds the parsed track into a throwaway local variable and then copies it into `_nowPlaying` on the next line. The extra step adds noise without changing anything. The field should be set directly from the conditional, and behaviour should stay exactly the same.

Right now the handler reads `kind` and decides whether this is music or YouTube. It then builds a `NowPlaying` only when the title is non-empty, otherwise it yields null. That result goes into a local `parsed`, and the very next statement assigns it to `_nowPlaying` before `Update()` runs. Nothing reads `parsed` in between, so the local does nothing. I'll assign the conditional expression straight to `_nowPlaying` and drop the extra line. I'm deliberately not pulling the construction out into a separate helper. That would be a bigger reshuffle than this cleanup calls for.

The pattern variable `nt` is still definitely assigned whenever the true branch runs, so using it in the true branch still works. The out variable `pz` is fine too. The null branch still clears the track. The order doesn't change either: the field is assigned first and `Update()` is called after. This is purely a readability change and needs no new tests. The existing behaviour I want to keep is that a non-music kind, or an empty or missing title, leaves `_nowPlaying` null, and that a valid track is stored before `Update()` runs.